Style attributes lose their fractions on machines whose culture uses a decimal comma, such as German. A size like "0.3,0.5" or a stored colour reads back as the wrong numbers. Vectors and colours should round-trip the same way whatever culture the process runs under.

Today `GetFloatAttribute` and the per-component reads in `GetVectorAttribute` and `GetColorAttribute` call `Single.Parse` without a culture, so they use the current one. `SetFloatAttribute` writes with a plain `ToString()`. Under de-DE a written fraction comes out as "0,25". That collides with the ',' SEPARATOR, so the split produces the wrong parts. A value like "0.3" written elsewhere is probably misread, because '.' is not the decimal mark there.

I'll pass `CultureInfo.InvariantCulture` to every parse and to the float formatting. Swapping the separator would leave the stored format depending on culture. The colour writer, and the other setters further down, probably build strings the same way and need the same treatment; I still need to check them. The test switches `CurrentCulture` to de-DE and restores it in a finally block. It should check that "0.3,0.5" reads back as (0.3, 0.5, 0) and that a colour with quarter fractions round-trips exactly.